When a single read delivers many small interleaved RTP/RTCP frames, the receive loop slows down badly. Each frame it handles shifts the remaining bytes of the receive buffer to the front, so the cost grows with the square of the backlog. On high-bitrate streams, or after a stall, this burns CPU and lets the buffer fall further behind. The parser should take frames and RTSP messages out of the buffer in roughly linear time. Its behaviour must stay exactly the same, including how partial frames, resynchronisation and embedded RTSP messages are handled.

The loop after the read works on `listBuffer`, a `List<byte>`. It looks at the first byte. A '$' starts an interleaved frame: four header bytes, with a big-endian length in bytes 2 and 3. A byte outside 'A'..'Z' means we are out of step, and it skips to the next '$'. Anything else is an RTSP message, which is split at "\r\n\r\n". Its body length comes from Content-Length, except when the header starts with "HTTP/". Every branch ends by calling `listBuffer.RemoveRange(0, n)` for what it used, then starts again at index 0.

That removal is the problem. `RemoveRange` at the front of a `List<T>` copies every byte that follows it. With k frames waiting in a buffer of size N, one pass copies about k·N bytes. RTP frames are small and can pile up by the hundreds, so this grows quadratically while doing no real work. The fix I want is a running cursor, `iStart`. Every index is read relative to it: `listBuffer[iStart]`, `iStart + 1..3` for the channel and length, `GetRange(iStart + 4, …)` for the payload. The loop moves the cursor forward instead of removing bytes. The consumed prefix is removed once, with a single `RemoveRange(0, iStart)`.

That single removal has to run on every way out of the loop. The loop leaves early through `return` when a frame or message is incomplete. It can also leave through an exception thrown by `Process_RTP_RTCP_Packet` or `ProcessResponse`. So I put the loop in a try and do the removal in finally. I also move the cursor past a frame or message before awaiting its handler, as the code already removes the bytes before awaiting. That keeps the current behaviour: a handler that throws does not leave its packet to be handled again on the next read. I considered swapping the list for a ring buffer or a `MemoryStream`. That would touch the read side (`cbbData.ReadToList`) and more code than this fix needs. The cursor keeps the change inside this method.

Two searches must start at the cursor, not at zero. The resync search can use the built-in `List<T>.IndexOf(item, index)`. The header terminator search uses our own `IndexOf(List<byte>, byte[])`, so it needs a start index too. Its loop already returns absolute positions, so `iHeaderEnd` stays an absolute index. The header length becomes `iHeaderEnd + 4 - iStart`. The Content-Length check, the body range and the new cursor position can keep using `iHeaderEnd + 4` unchanged. This helper probably has no other callers, but I will check for any before I change its signature.

Some edge cases need care. The bounds checks must count from the cursor: `Count < iStart + 4` for the frame header and `Count < iStart + 4 + iPacketLength` for the payload. Otherwise a partial frame behind already-used data would be read past the end. When resync finds no '$', the cursor jumps to `Count`, the loop ends, and the finally clears everything. That matches the old behaviour of removing the whole list. A zero-length frame still moves the cursor by four, so the loop always makes progress. I am leaving the "HTTP/" case alone, where Content-Length is ignored. It is outside this change.

Tests should feed one buffer holding many interleaved frames and check two things. Each frame reaches the handler in order with the right channel and payload. A trailing partial frame stays in the buffer, byte for byte, for the next read. A buffer with an RTSP response and body between RTP frames should be split correctly. Garbage before a '$' should be skipped. A handler that throws should still leave the buffer without the bytes it had already used. A timing test with a large backlog would show that the quadratic cost is gone.